Tracks played from a .dat pack misbehave around their loop and end points. A loop point that falls midway through a stereo frame swaps the left and right channels after every loop. A single buffer can read past the track's length, so a moment of the next track in the file plays before each loop. A track whose loop point is at or beyond its length never ends. Instead it keeps playing whatever follows in the file. Each track should loop cleanly, keep its channels in place, play nothing past its length, and stop when there is nothing left to loop.

In OnLoad, LoopPosition is rounded down to an even byte offset. That keeps it on a 16-bit sample, but the format is 2 channels at 16 bits, so a frame is 4 bytes. A loop point like 88202 lands on a right-channel sample, and after the seek every left sample is read as right. Rounding down to a multiple of 4 fixes this, and it is cheap. The loop point moves back by at most 3 bytes, which is less than one frame, so it cannot be heard.

In OnRetrieveBuffer, the read loop only notices a short read from BaseStream, which means the end of the file. It never stops at Length, which is probably derived from EndPosition. So the last buffer before a loop spills into the bytes after the track. I want each Read capped at Length minus Position. Then the short-read branch means "reached the track's end", and the existing seek back to LoopPosition fills the rest of the buffer. I keep the loop as it is rather than adding a separate end check, because the cap fits the logic that is already there.

That cap brings an edge case. If LoopPosition is at Length, seeking there and reading with a zero cap returns nothing, and past Length the cap is negative, so Read throws. The inner loop would then spin forever, and the top-of-buffer check would keep seeking. So both places must treat that case like having no loop point, and let the stream end. Tests should use a .dat with three distinct tones. One test loops from a loop point 2 bytes past a frame and checks that the frequency and left-channel level hold across several loops, and that the following tone is never heard. Another puts the loop point equal to the length and checks that playback finishes within a timeout and ends in near silence.